IsObjectSigned reports every object as signed, even ones with no digital signatures, because it ignores what the signature lookup returns. It should return true only when the object actually has at least one signature, so callers can trust the answer.

Right now IsObjectSigned runs RemoteDataAccessServiceWrapper.GetData with "common_digital_signing_get_item_signatures_p" through Task.Run, throws away the result and returns true unconditionally. The only way to get anything other than true is an exception, and a TortaraException from the call arrives wrapped in an AggregateException by .Result rather than turned into false. So the method name and its header comment make a promise the code doesn't keep. Any caller gating behaviour on signed state currently treats unsigned objects as signed.

I'll keep the same call and the same failure handling, but hold onto the returned DataSet and return true only when it has at least one table and the first table has at least one row. Checking Tables.Count first avoids an index error if the procedure returns no result set. A null DataSet from GetData would still throw; I probably need to confirm whether the wrapper can return null. I'll also update the header comment to say TRUE means any signature exists. Tests should cover three cases: no rows gives false, one or more rows gives true, and an empty DataSet with no tables gives false rather than an error.